The notification badges on the top page (the total badge, the DTC badge and the returned-machine badge) set their corner radius by turning a computed number into text. That no longer fits how the rounded frame control takes its corner radius, which is probably a numeric value now. The badges need to keep their circular look, sized from the notification frame's height, and the page needs to build and run again, including under the new UI tests that open TopPage.

In TopPage, each badge's diameter comes from frameSeeNotifications.Height. The total badge uses two thirds of that height. The DTC and return badges use half of it plus 6. Each badge's width and height are set to the diameter, and its CornerRadius is set to half the diameter through ToString(). So the code passes a string such as "12.5". The rounded frame type behind rFrameBadge, rFrameDtcBadge and rFrameReturnBadge now probably exposes CornerRadius as a float. That makes the string assignment wrong. A text radius also depends on culture, since a comma decimal separator would not parse the same way. I assign (float)(diameter / 2d) at all three places. The cast is needed because the arithmetic is done in double. Narrowing to float loses nothing visible at badge sizes.

The margins, the font size from diameter / 1.8 and the over-99 handling stay as they are. I still need to look for other places that set CornerRadius on these frames, in code or XAML, that may also pass text. A test could open TopPage and check that each badge's CornerRadius equals half its WidthRequest. The new tests already check DTCBadgeCnt of 5, ReturnBadgeCnt of 2 and TotalBadgeCnt of 7, and those run through this sizing code.